The DHCP packet code is full of bare magic numbers: 64 for the server-name field, 0 and 255 for pad and end, and option codes such as 50, 53 and 54. Readers must know RFC values by heart, and the same literal repeated across files can drift. These should become named, shared values.

The parser reads the fixed header with Forward calls. It hardcodes 64 for sname. In the options loop it skips a code of 0 and stops at 255. The writer and the host-name buffer repeat the 64, and the option helpers compare against raw 50, 51, 53 and 54. Nothing is wrong with the behaviour. The problem is that the meaning of each number lives at most in comments, and the sname width is declared in several places that must agree.

I will give DhcpHeader a single SNAME_LENGTH and use it in the parser, the writer, the header field and the host-name buffer. Option codes go through an OptionType enum, cast to byte, because DhcpOption.code and the options dictionary keys are bytes. I am leaving the 4, 16 and 128 widths for now to keep the change small. Behaviour must stay byte-for-byte identical, so a round-trip test should check that sname is still 64 bytes wide. It should also check that pad bytes are skipped and parsing stops at end.